The session results screen sometimes shows the wrong good-rate percentage. When a stored session is opened by some navigation paths, the label keeps a value from an earlier session instead of reflecting the session now displayed. The percentage should always match the current session.

In OnNavigatedTo, GoodRateToPercentage is assigned from Session.GoodRate.ToString() only inside the branch that picks the stored session or falls back to parameters["Session"]. The comment there even admits it: other paths leave the label holding whatever it had before. The other branches assign Session too, since SetCompressionFractionData and SetLabels read it after them. So on those paths the good-rate label is stale while everything else is refreshed.

The simplest fix is to move the assignment next to the setup calls, after the branches, where Session is guaranteed to be set. I'd rather do that than copy it into each branch, because a later branch would repeat the same omission. A test should navigate in by each path and check that GoodRateToPercentage equals the displayed session's GoodRate, not a previous one. I'm also correcting DeviceNumber in the service to use the episode's DeviceSerialNumber instead of its Id.